The FindControl helper in the field type designer base is hard to read. Its locals have cryptic one-letter names like f and o, and the file imports two Windows Forms design namespaces it never uses. Tidy it up for maintainability without changing behavior.

FindControl walks Application.OpenForms and keeps the last form whose type is assignable to EditFieldForm. If it finds one, it calls Controls.Find with searchAllChildren set to true and returns the first match, otherwise null. The logic is fine. The trouble is that the locals are named f and o, so a reader has to trace the code to learn that one is the edit field form and the other is the array of matches. I'll rename them to editFieldForm and foundControls.

I'm keeping the loop as it is, not swapping it for a LINQ query. The "last one wins" rule is stated in a comment, and a plain loop makes that visible. I'll also drop the using lines for System.Windows.Forms.Design.Behavior and PropertyGridInternal, because nothing in the file appears to reference them. The build should confirm that. No other file changes, and the return semantics, including null when nothing is found, stay the same. No new test is needed beyond the existing behavior.